Formatting a penny amount as an abbreviated money string currently forces every caller to spell out truncation, decimal display and digits after the decimal. The common case should take just the amount. The pennies-per-dollar figure should also be in one shared place, not repeated as a literal.

Right now `GetAbbreviatedMoneyStringFromPennies` takes four required parameters: the amount as a long, `truncate`, `showDecimal` and `significantDigitsAfterDecimal`. Most callers probably just want the usual display. So I'm giving the last three defaults: no truncation, decimal shown, one digit after the decimal. Existing callers that pass all four arguments keep compiling and behave exactly as before. I'm using optional parameters rather than an overload because a second method would have to pass the same values through and give two entry points to keep in sync. I'm also adding a public `CENT` constant of 100 on `PhantomUtil`. That gives the pennies-to-dollars conversion a name that this class and other code can use.

In the other files, callers can drop the arguments that match the defaults, and places that divide or multiply by a literal 100 for money probably should use the constant. Each of those call sites still needs a look. The comment about a float holding about 7 significant digits warns that very large amounts may lose low digits, and the defaults leave that unchanged. A test should check that calling with only the amount gives the same string as passing false, true and 1 explicitly.